A user who holds only the "MP > Commitment COs" role, without the Revise or Release to Accounting role, is refused every update or delete of a commitment change order. That includes pending ones they should be able to manage. Such users should be blocked only for change orders already released to accounting.

In the validator, the check for a user with only the "Commitment COs" permission looks at the three role flags and nothing else. If the user has the base permission but neither Revise Commitment nor Release to Accounting, it denies the action whatever the CCO's state. The code already computes ccoStatusIsBudget from cco?.Release_to_Accounting just above this check, but does not use it here. The comment inside the block says the denial is meant for a CCO with status "Budget", because no role covers that case anymore. So the fix is to add ccoStatusIsBudget to the condition rather than restructure the role checks. A null cco makes ccoStatusIsBudget false, so that case is no longer denied by this branch. The comment above the check must be rewritten to match.

A test should build the validator with only "MP > Commitment COs" authorized. ValidateDelete should pass on a default PJDCommitmentChangeOrder and throw AuthorizationException when Release_to_Accounting is true. Later branches for the other role combinations probably need a look to confirm that pending CCOs fall through to the correct outcome.